When a keyword file has several lines with the same pattern but different outputs, the WordSpot plugin keeps only the first line's output in the context's word spots. Every line's output should be kept, while a repeated hit of the same pattern with the same output is still dropped.

The matcher test here asserts that `KeyWordMatcher.Find` gives back every output for lines sharing a pattern. The loss happens later, in the WordSpot plugin's de-duplication. `keywordList` holds `spotword.Word`, which is the pattern from the file. So a second keyword with the same pattern fails the `Contains` check and is skipped, whatever its output. The existing-keywords branch seeds the list the same way.

Keying on `Output` alone would look natural given the "同じ出力は加えない" comment. But it would merge different patterns that map to one output, which changes current behaviour. So I key on pattern and output together, joined by a tab. That separator probably cannot appear inside either field of a whitespace-split line, but the keyword file parser still needs a look to be sure. The key has to match in three places: the seeding, the `Contains` check and the `Add`. I also rewrite the comment. `SameTagLimit` still counts domains, so two same-tag lines can still be cut by the limit.

Since the behaviour users see is in the plugin, I move this coverage there. `WordSpot_AddsTheSpottedKeywordsToTheContext` becomes a theory with a single-line case and a two-line shared-pattern case, and it asserts the full list of outputs in order. That makes the matcher-level test redundant, so I remove it.